When an anniversary is picked from the pick list, its subject, date and design load correctly, but its first and last years do not reliably appear. The year spinners and their text boxes can keep showing the previous values, especially when a second record is picked. Picking a record should show that record's own first and last years everywhere. Otherwise the user may save wrong years without noticing.

The loading code splits the record with Custom.Extract and assigns wData[1] and wData[2] to updFirstYear.Text and updLastYear.Text. Setting Text on a NumericUpDown only changes the displayed string. Value is not committed until the control validates, so Value keeps its old number. Anything that reads Value, or reacts to ValueChanged, sees stale years. That probably includes whatever fills txtFirstYear and txtLastYear, and I still need to check how those are synced. I could force a validation after setting Text, but that depends on focus and event order. Parsing the fields and assigning Value directly is clearer and raises ValueChanged at once. The catch is that int.Parse throws on a malformed field, and Value throws if the year is outside the spinner's Minimum or Maximum. I should check that the configured range covers the years stored in 記念日.csv.

The existing pick-list test gives both records the same last year, 2100, so it cannot show that years change between picks. I will give ひな祭り a last year of 2050. After picking 創立記念日, the test asserts 2000 and 2100. After a second pick of ひな祭り while the dialog is still open, it asserts 1990 and 2050. Each check compares both spinner Values and both text boxes, so a stale display or an unsynced text box fails the test.